The shared utility class carries a build-up of redundant code that static analysis flags and that makes it harder to read: casts that do nothing, a throwaway array allocated for every character in the text-wrapping loops, and null assignments to a local just before returning. Callers elsewhere have the same clutter. I want this noise gone so the warnings clear and hot paths stop allocating needlessly. Behaviour must stay exactly the same: objects still move to the same off-screen depth, failed text lookups still return an empty string, line wrapping still counts the same way, and instantiated prefabs keep their names and parents.

In `SetOBJOutOfScreen` the code casts `GT.Config.Disable` to `int` both in the comparison and in the call to `SetPositionZ`, which takes a float anyway. If `Disable` is already an integral constant, the cast adds nothing. I still need to confirm its declared type, because if it were a float with a fractional part, dropping the cast would change the depth objects are parked at. The two text-wrapping loops build `char[] lineBreak = new char[] { '\n' }` on every non-skipped character only to read element zero. Comparing `str[i]` to `'\n'` directly is the same test without a heap allocation per character, and the reset of `l` to 0 and the increment stay as they are.

In the three GetText-style lookups, `tempM = null` runs right before `return string.Empty`. That is a dead store only if `tempM` is a local, which I will check before deleting it. If it turned out to be a field, clearing it would be observable. The two `Instantiate(path, name...)` helpers do `Instantiate(temp) as GameObject`. Because the class derives from `UnityEngine.Object`, this probably binds to the generic overload that already returns `GameObject`, so the `as` is redundant. Naming, `SetParent`, and the behaviour when `Resources.Load` yields null all stay the same.

I prefer removing each redundancy in place over reworking the helpers, because the aim is zero behavioural change. Callers get the same treatment: concatenated literals like "Prefab/" + "AppQuit" become single strings, a `string.Format` with no arguments becomes a literal, and `.gameObject` on something that is already a GameObject goes away. The same goes for `.transform` on `tGame`, which is probably already a Transform. A test should pin the resulting z after `SetOBJOutOfScreen` and the empty-string result of a failed lookup. It should also check that wrapping output for text containing newlines is unchanged, and that `Instantiate` keeps the given name, or Unity's clone name when the name is empty.